The current-observations request code carries noise that hides its intent. It casts a value that is already an HttpWebRequest, and it checks for success by comparing the raw number 200 against a cast status code. It should read clearly while behaving exactly the same.

The method that starts the request assigns the result of WebRequest.CreateHttp to request through an explicit (HttpWebRequest) cast. CreateHttp already returns HttpWebRequest, so the cast adds nothing. In the response callback, EndGetResponse is converted with "as HttpWebResponse", and the code then tests whether response is null or whether (int) response.StatusCode differs from 200. A bare 200 is a magic number, and casting the enum to int only exists to match it. I will drop the cast and compare response.StatusCode against HttpStatusCode.OK instead.

Behaviour stays the same. HttpStatusCode.OK is 200, so the same responses count as success and the same ones throw. The null check still comes first and short-circuits, and any non-OK status still throws, which the surrounding comment says gets reported as null. A test should pin down three outcomes: a 200 response succeeds, and both a non-200 status and a failed request end in a null result.